The member sign-in box on the public pages signs in and out through a full-page form postback. It also has its texts hard-coded in Chinese. Signing in or out should instead go through the member web service from script, with the page reloading afterwards so it shows what the member may see. The box's texts should come from the global resources so other languages work. The box should also offer a link to register. The home page tests need to follow this new flow.

Right now the MemberLogin composite control creates a LinkButton "OutButton" that posts back to OutButton_Click, and its sign-in button also posts back. Because of that, the home page test drives signing in with Browser.Click on "LoginButton". It checks for "用户名或密码错误" after a wrong password, then digs the OutButton's __doPostBack target out of the HTML with a regex to sign out. The welcome text and the link labels are hard-coded Chinese strings. Once the control calls WS_Member.Login and WS_Member.Out through the ScriptManager proxy, neither postback exists anymore. The test has to exercise the service directly and then reload the page.

In the test, I want Index.aspx to reference the WS_Member.asmx/js proxy. The login button's onclick should call MemberLogin_Login with the client IDs of the name and password boxes, and the register link should point to Register.aspx?Language=1. A JSON Login call with box9/pw9 should return something containing true, and the next page load should greet "欢迎您，box9". That page should render the out anchor whose onclick is MemberLogin_Out(); return false; with the text 退出. After a JSON Out call, the greeting should be gone and "LoginButton" should appear again. The wrong-password message is now set by script from MemberLogin_Texts, so this test no longer checks it server-side.

The default-home test also gains a check that the proxy script is included. Other tests that signed in via Click, such as the member-only Page and Product checks, need the same switch to a Json call followed by a Get. The register anchor's exact HTML and the text pulled from the resources are worth pinning in the test, because they depend on the WebResourcesGlobal entries existing.